The Sdk.Ebx type declarations write every metadata attribute with a `global::` qualifier, such as `[global::GuidAttribute(...)]`. This is noisy and doesn't match how the rest of the code reads. These attributes should use plain names, with no change to their values or meaning.

Today the enum CMPressConfKeyAnswerMurmurType, like its sibling types in Sdk.Ebx, carries four attributes: GuidAttribute, EbxClassMetaAttribute, HashAttribute and TypeInfoGuidAttribute. Each one is written with the `global::` alias prefix. The prefix only forces lookup from the global namespace. Plain names read more cleanly, as long as they still resolve to the same attribute types from inside `namespace Sdk.Ebx`. I still need to check that no type named, for example, GuidAttribute exists in Sdk.Ebx or an imported namespace and would shadow the global one. If one does, dropping the prefix would silently bind to the wrong type or fail to compile.

I'm only touching the attribute names. Arguments, order and casts stay as they are. In some files the casts keep their own `global::System.UInt16` qualifier, and I'm leaving those untouched to keep this a pure naming cleanup. The same edit applies across the many sibling enum, message and entity data classes. The key check is that the project still builds. A reflection-based check that each type reports the same Guid, Hash, TypeInfoGuid and class-meta values would confirm nothing drifted.